The shell window no longer lays itself out when its layout changes. The status bar, the stage's free area and the layers over the stage (labels, scrims, HUD, focus ring, peeks, the all-closed and crash-recovery notices) need to follow the layout again. They should hide whenever a card covers the window, a group is maximized over the stage, or the stage is turned off. A turned-off stage should leave a plain background colour rather than a gap. Keyboard shortcuts pressed in the shell should also be matched as window shortcuts, not application ones.

Several paths already call Render(change) after a layout change, for example after clearing _docks. No method in StageShell answers that call, so nothing turns the current LayoutGeometry into positions and visibility. I want one private Render, defaulting to LayoutChange.Structure, that every caller shares. A geometry-only change just re-places the workspace with Workspace.Place. Anything else goes through Workspace.Sync. I prefer that single path over having each layer subscribe to the layout separately, because the hide rule has to agree across all of them.

The method reads Layout.Geometry once. It sizes the StatusBar to geometry.StatusBar and gives Unobstructed and VisibleStageShare to the Stage. Stage.Covered is true only while a group is maximized. Hud, FocusRing, and the optional _allClosed and _crashRecovery get the same unobstructed area. The hidden flag is Covered, a maximized group, or Stage.Off. Peeks pause only when Covered, not on a maximize. _crashRecovery takes covered rather than hidden. FocusRing is synced under Hud.TopRowBottom, so the HUD must sync first.

For an off stage I need something behind everything, so I'll add a ColorRect in GamePalette.Background. It gets full-rect anchors and ignores the mouse, so it never takes input. It goes to child index 0, beneath the stage itself. I create it lazily the first time the stage is off instead of at construction, because most windows never need it. After that I only toggle its Visible to match Stage.Off.

Separately, the key handler matches chords with ShortcutScope.Application. The shell is handling keys for its own window, so it should probably ask for ShortcutScope.Window. I still need to check where application-scope shortcuts are dispatched, so nothing is matched twice or dropped.

Tests should pin down four cases. A geometry-only change places the workspace without a full sync. Maximizing hides the labels and focus ring while peeks keep running. Turning the stage off shows the flat background beneath the stage, and turning it back on hides it again. Window-scoped shortcuts still fire while the entry layer restricts input to settings and feedback.